The mill in the Machines shop should be listed under the item name "FlourMill" instead of "Mill". That makes its purchase name clear and set apart from other mills. The animal and machine tests should buy it by the new name and keep passing.

The tests in AnimalMachineTests buy the mill with Buy("Machines", "Mill"). They then reach it through the scene path GridVeiw/Mill/Machine and tap it to open Machine_canvas. The shop entry is being renamed to "FlourMill", so a purchase by the old name probably no longer matches any item. Both MillCooksFlourFromWheat and LockedAndShortRecipesDoNotCook need their Buy call switched to the new name. The game object path keeps "Mill" in these tests, so I am assuming only the catalogue or purchase key changes and the spawned object keeps its name. I still need to check that against the shop data and prefab.

I am not adding a fallback that accepts both names. That would hide stale references instead of exposing them. "GridVeiw" looks misspelled, but the tests depend on that exact path, so I leave it alone. Other tests or helpers that buy "Mill" probably need the same update, and the shop definition must actually list "FlourMill". The tests should confirm that buying "FlourMill" still produces a tappable Mill machine and that the recipe behaviour is unchanged.